Two comments about the season hand-off between the map and the collection screen are misleading. They describe `seasonFromCollection` and `openedSeason` as one round trip, but they are two separate fields. The comments should say what each field actually does, so nobody "fixes" the wrong one.

On map load, when `UserDataHolder.seasonFromCollection` is non-zero, the controller sets `_seasonIndex` to that value minus one. The comment there says it is cleared so it applies to one load only. `OnSeafriendsButtonPressed` stores `_seasonIndex + 1` into `UserDataHolder.openedSeason` and loads the "collection" scene.

The map comment calls these the reverse of each other, and the button comment says its value is "read back on the map as seasonFromCollection - 1". That is wrong, because the button writes `openedSeason`, not `seasonFromCollection`. A reader could chase a round trip that does not exist, or start reusing one field for the other.

I could merge the two into a single field so the comment becomes true. But the behaviour looks intended: one value tells the collection which page to open, and the other lets a collection item send the player back to its season. So I am only rewording the comments. The map-side comment will say a collection item sets `seasonFromCollection`. The button comment will say the collection opens on the page holding this season. I still need to confirm both claims against the collection scene code. Nothing about behaviour changes, so no test is needed.